The flora form factory implementation does not build cleanly. Its TypeInfos property refers to the framework's Main and to GameTypeInstanceInfo in ways that probably do not resolve correctly from inside the SkyrimSE implementations namespace. It should resolve to the framework's own Main.GameInfo, matching the sibling implementation classes, so that the generated SkyrimSE bindings compile.

TypeInfos in impl_1891_ConcreteFormFactory_TESFlora__39_ calls Main.GameInfo.GetTypeInstanceInfos(6289) with an unqualified Main. Inside NetScriptFramework.SkyrimSE.Implementations, name lookup probably reaches some closer symbol called Main before NetScriptFramework.Main, so the call binds to the wrong thing or fails. The return type names GameTypeInstanceInfo bare, but it is nested in GameInfo. The sibling classes spell it GameInfo.GameTypeInstanceInfo, and this file has no using that brings the bare name into scope.

I want to fix both without touching the property's shape. I will write NetScriptFramework.Main in full, as the other implementation classes now do. I will also add a using alias that points GameTypeInstanceInfo at NetScriptFramework.GameInfo.GameTypeInstanceInfo, so the signature stays as it is. I could instead rewrite the signature to GameInfo.GameTypeInstanceInfo, but an unqualified GameInfo might meet the same kind of lookup clash, so the alias seems the more robust choice. The type id 6289 stays unchanged. The first check is that the project compiles. After that, a test should confirm that TypeInfos returns the infos registered for id 6289.